The serialized UI field declarations in ChattingPopupGUI and the other window/popup GUI classes are written inconsistently. Some wrap them in `#pragma warning disable 649` blocks, and some put `[SerializeField]` on the same line as the field. I want one uniform declaration style across these classes so they read the same and are easier to maintain, with the inspector wiring unchanged.

Right now ChattingPopupGUI declares its eight inspector-assigned fields (the two tabs, chat label, input, send/channel/close buttons and the channel-change popup) on single lines, with `[SerializeField]` inline. The whole block sits between `#pragma warning disable 649` and `restore`. Other popups such as GuideQuestInfoGUI use no pragma and omit `private`, so the codebase has drifted. I'll put each `[SerializeField]` on its own line above its field and drop the pragma pair. I'll apply the same treatment to the sibling GUI classes rather than adding the pragma everywhere, so the style converges.

Unity binds serialized references by field name and type. Names and types must therefore stay exactly as they are, or prefab links to ChattingPopupGUI break silently. I'll keep each class's existing access modifier and leave trailing comments like the one on uiRewardItem in place. Without the pragma, CS0649 "never assigned" warnings may come back for these fields. Whether that is handled elsewhere in the project still needs a look. The check to pin down is that the project compiles and the popup prefabs still resolve every reference.